Code that refers to the global-currency indicator by other names fails to compile, because enuGlobalCurrencyIndicator only defines its enu-prefixed members. Names such as USD, Base, Counter, Cross, NotSet and XXXUSD should resolve to the matching existing indicator values, so that code builds without rewriting every caller.

enuGlobalCurrencyIndicator today has only the enu-prefixed members, among them enuInvalid, enuGlobalCurrencyBase, enuGlobalCurrencyCounter and enuGlobalCurrencyNotPresent. Callers written against other vocabularies cannot compile, for example Base/Counter/Cross, USD/NotUSD/XXXUSD, FC, the knCurrencyIndicator... constants, and None/NotSet. Renaming callers would be invasive. Instead I add alias members, each set equal to an existing member, so they share that member's underlying value. No new distinct values appear, and existing members keep their implicit numbering because the aliases come after them. The same aliasing approach is going into the higher-timeframes, order and palette enums.

Some mappings are judgment calls, such as DefaultCurrentPrimarySymbol to Base, OtherCurrentPrimarySymbol to Counter, and None and NotSet to enuInvalid. These need a look against how callers use them. Because aliases share values, ToString and Enum.GetName may return a different name for a given value than before. Any code that parses or prints these names probably needs checking. A test should pin each alias to its intended base member.